The accessibility pane in Word cannot yet do its main job. Starting the run fails outright instead of giving objects alt text, and there is no way to step through objects one at a time to review or edit their text. The list of object types should also offer a "select all" entry. When run, every checked kind of object in the working range (pictures, charts, flowcharts and groups, SmartArt, tables, hyperlinks) should get a title and description. Existing text should be kept unless Replace is chosen. Without this, authors must label each object by hand.

Right now StartProcessing just throws NotImplementedException, so the pane opens, shows its checklist of object kinds and does nothing useful. The checklist starts with PictureStr, then GraphStr, FlowChartStr and the rest. I want a select-all entry at the top, so I insert SelectAllStr first. That moves every kind down by one. Pictures become index 1, graphs 2, flowcharts 3, and the code I write treats 4 as SmartArt, 5 as tables and 8 as hyperlinks. Index 0 then means "no kind" in my classification, which is convenient. I still need to check that whatever reacts to item checks elsewhere in the form copes with the shift, and that ticking select all really ticks the others. The Add calls that fill the checklist are the only part I'm touching here.

The core need is one way to collect "the objects of the checked kinds in objRange" that both the batch run and the review pass can use. A helper, CheckedObjects, returns pairs of kind name and object. Inline shapes are classified by HasChart and HasSmartArt, which are tested against -1 because those are tri-state Office values. A picture or linked picture counts as a picture. Floating shapes in ShapeRange are classified by their MsoShapeType, with autoshapes and groups going under the flowchart kind. Tables and hyperlinks come straight from objRange.Tables and objRange.Hyperlinks when their boxes are checked. I put the pictures, charts and SmartArt from both collections in the same list instead of writing separate loops per kind, because the review pass needs one ordered sequence.

The three object families store their text in different places. Tables use Title and Descr. Shapes use Title and AlternativeText. Hyperlinks have only ScreenTip. Rather than scatter TypeOf checks, I wrap reading and writing in GetAltText and SetAltText. For a hyperlink the title slot is always empty and only the description is written to ScreenTip. That means a hyperlink's existing text is judged only by its screen tip.

StartProcessing then numbers the objects with a single counter across all kinds, so the title is the kind name plus a running number. The description defaults to the title. Hyperlinks use their Address instead. Tables get the title plus the text of the first row, with the cell end markers (Chr(13) & Chr(7)) turned into spaces and trimmed. An object is written only if ReplaceExisting is checked or both its title and description are empty. Text an author already wrote is therefore never touched by accident.

For review, Button_Next_Click builds reviewObjects when startLoopCount is 0 and shows the current object's title and description along with a "k / total" message. Then it advances. Past the end it clears the boxes, beeps, shows MsgDone and parks startLoopCount at count + 1. Button_Apply is enabled only while the counter is within range. Button_Apply_Click writes the pane's texts to the object shown last, which is at startLoopCount - 1, and then clicks Next. It returns early if the counter is out of range. startLoopCount, MsgDone and the Back button live elsewhere in the form. The Back handler probably steps the counter back by 2, and I need to confirm that it still matches this convention.

Tests should pin down several things. Picture and chart detection must use the shifted indices, and an unchecked kind must contribute nothing. Existing alt text must survive unless Replace is on. Table descriptions must include the first row's text without cell markers. A hyperlink must get its address as screen tip. In review, stepping to the end must disable Apply and show the done message, and Apply must write to the object displayed rather than the next one.